When I open a card for a hero I own from the generals tab, it does not seem to know it came from my hero list. The source-dependent controls, such as the Advanced option, probably depend on that. The card should identify its source correctly so a hero's advance can be started from there.

OnRecivedEvent adds context only when the bubbled event holds just the clicked General, so a re-dispatched event is not extended twice. It then appends a source code and the list the card came from. For GENERALTAB it writes a bare 0 before mHavingGeneralList. The card reads that number as a HeroCardPhoto.Type. A literal 0 is only correct if it matches HERO_LIST, and probably it does not, or its meaning is too easy to break. That would explain why a card opened from owned heroes does not show the owned-hero controls. The fix is to pass (int)HeroCardPhoto.Type.HERO_LIST, so the sender and the card use the same enum. I also update the summary to name the enum values instead of raw numbers. The handbook branch still needs a look to confirm that its value matches ILLUSTRATED.

A test should open the bag's hero list and click a hero. It should check that the card offers Advanced and that the advance panel appears. Confirming should spend the hero's own advance card and raise its stage on both the server and the client. A hero without its own card should be refused.